Sorting the user collection by a field throws when a user has no value for that field, for example sorting by EmailAddress when one user's address is null. Such users should sort first in ascending order and last in descending order, with no exception.

In the sort comparer, the ascending branch calls tempFieldX.CompareTo(tempFieldY). Its own comment warns that a null field on the left makes that call impossible, so the sort throws. The descending branch calls tempFieldY.CompareTo(tempFieldX) and has the same flaw with the operands reversed. I could add explicit null checks before each call. Comparer.Default.Compare already orders null before any non-null value and treats two nulls as equal, so I will route both branches through it. I keep the existing choice of swapping operands for descending rather than negating the result, which still avoids the Int32.MinValue overflow.

The test should give two users email addresses and leave a third (carl) without one. Ascending by EmailAddress should give carl, anna, fred, and descending should give fred, anna, carl. That pins down both the missing-value position and the fact that no exception is thrown.